Several helpers in this utility class open Windows resources and never release them. The startup-registration code and the "is it registered" check each open the HKLM Run key and leave the handle open. The clipboard/image helper launches the ImageProcessor executable and waits on it, but never disposes the Process object. In a long-running app these handles pile up until finalization. Each handle should be released as soon as its work is done, and behaviour should otherwise stay the same.

Right now the method that toggles startup wraps Registry.LocalMachine in a using block, but the Run subkey it gets from CreateSubKey is a separate RegistryKey and is never closed. The check method does the same with Rkey and returns the result of GetValue(name) != null without closing the key. The image helper calls Process.Start(...).WaitForExit() inline, so the returned Process, which holds an OS process handle, is dropped undisposed. None of this is wrong in what it computes. The problem is that every call leaks a handle until the GC gets around to it. The code already uses `using` for HKLM, so the natural fix is to follow that pattern. I'll put `using` around each RegistryKey from CreateSubKey, and I'll bind the started Process to a variable, wait on it inside a using block, and then dispose it. This is simpler than calling Close by hand and still releases the handle when an exception is thrown.

Edge cases. CreateSubKey can return null. The toggle method already checks Run != null, and a using statement on a null reference is fine. The check method dereferences Rkey without a null check, and that stays as it is. Process.Start can also return null in some cases. With UseShellExecute false it should give back a real process, but it probably still deserves a look. Any test should confirm that the registry value is still written, removed, and detected the same way, and that the helper call still blocks until the executable exits.